Three defects in the 3D peak selection code need fixing. The low-energy and high-energy minimum center-pixel filters never reject anything, because the non-zero-count threshold they compute is never positive. The charge-state mass match divides the whole target mass by the charge instead of only the neutral mass delta, so it looks for partners at the wrong m/z. The isotope chain search throws when given an empty peak list. It should return quietly instead. Peaks should then be filtered and matched correctly.

In both center-pixel filters the threshold is innerElementCount × (1 − exp(x)), where x is MinLeCenterPixels or MinHeCenterPixels divided by innerElementCount. Whenever that ratio is positive, exp(x) is above 1, so the product is negative and rounds to zero or below. The check nonZeroElementCount >= maxNonZeros then always holds and neither filter does anything. The intended form is probably 1 − exp(−x), an expected occupied fraction between 0 and 1, which gives a real threshold that grows with the configured pixel count. Both filters need the same sign flip. A test should show a peak with few non-zero elements being rejected.

In the charge-state loop, the comment says the neutral mass delta is divided by each charge, but the code divides the whole of targetMass by curChargeState. If targetMass is the peak's m/z plus the delta, which the comment suggests, the right value is Peak.m_z + (targetMass − Peak.m_z) / curChargeState. That keeps the anchor at the observed m/z and scales only the offset. I keep the tolerance logic as it is. It simply runs off the corrected massToCheck, so the window moves with it. A test should check the expected partner m/z at charges above 1, where the old and new values differ.

The chain search sorts peakHolders and then calls Last() to get maxMass, which throws on an empty list. The comment even says the list must be non-empty. Returning early when Count is zero is the simplest fix, since there is nothing to chain. A test should pass an empty list and expect no exception.